In the battle area, a hero launched high by a heavy enemy's hit can fly over the battle door and leave the fight before it ends. The door and the battle zone should hold a launched hero in, as they already hold a running one.

The battle door is built as a wall block at x 855 with size arguments 10 by 205, centred at height 200. The battle volume at 750 is only 80 high. A hero on the ground is stopped by the door; the existing test already pins that between 800 and 850. But LaunchedByHeavy throws the hero upward, probably above the top of the block and out of the short volume. He can then cross the door line and escape the wave. I could instead limit the launch height or turn off launching during battles. That would change combat everywhere, though, so I make the door and the volume taller: the door goes to centre 600 with height 605, and the volume goes to height 400.

I still need to check that the open tween, which moves the door up by 60, gives a clear path on the now much taller door. I also need to check that the larger volume doesn't start the battle or report an early leave in places it shouldn't. For the test, I continue after the hero is blocked. I call LaunchedByHeavy, set velocity.x to 149, and hold right for 150 frames. Then I assert the hero's x stays between 800 and 855, so he never gets past the door.